The scheduling view in WorkBook.Client.Views.Scheduling does not compile. Several of its using directives point at namespaces that no part of the current solution defines: WorkBook.Client.Common.Log, WorkBook.Server.Services.SchedulingBook.Detail, WorkBook.Client.Common.Navigation and WorkBook.Client.Views.Scheduling.SchedulingBookCommon. The compiler rejects the file because of them, so the scheduling book client cannot be built. The wanted outcome is that this file compiles against the namespaces that actually exist in the solution, with no change to how the view behaves.

The view opens with a long block of using directives. Four of them name namespaces that nothing in the solution declares: WorkBook.Client.Common.Log, WorkBook.Server.Services.SchedulingBook.Detail, WorkBook.Client.Common.Navigation and WorkBook.Client.Views.Scheduling.SchedulingBookCommon. C# reports an error for any using directive whose namespace cannot be found, so those lines alone stop the file from compiling. The menu control file has the same problem with its own set of missing namespaces.

I could delete those directives. Instead I plan to comment each one out and note that no part holds the namespace. That keeps a visible record of what the file once expected, which matters if a project that supplies one of those namespaces is added later. Before doing this I still need to check that nothing in the view actually uses a type from those namespaces. If something does, the error just moves from the using line to that usage, and the type has to be found or written.

A second point is the partially qualified name Controls.Todo.Week, used in the listWeek field declaration and in the constructor where listWeek is created. The file sits in WorkBook.Client.Views.Scheduling and also imports WorkBook.Client.Controls. It is unclear whether Controls resolves to WorkBook.Client.Controls or to some other nested Controls namespace, so the lookup can go wrong. Writing the full name, WorkBook.Client.Controls.Todo.Week, removes that doubt. The return type of GetListWeekOfYear still needs a look to be sure it matches. The test here is simply that the project builds and that the week list and the resources tree still load as they did before.